GET requests built by WebApiControllerContext put the encrypted controller name and action name straight into the request path. When those encrypted values contain characters that are reserved in a URL, the path breaks and the call fails. Both GetAsync overloads should send a path that reaches the right endpoint whatever the encrypted text contains.

Both GetAsync overloads currently build the relative URL by interpolating ConvertToEncryptedEndpoint applied to the controller name and to the action name, with a slash between them. They then hand that string to _webApiClient.GetAsync, the second overload passing queryString as well. The output of ConvertToEncryptedEndpoint is probably something like base64 or another cipher text. Such output can contain characters like '/', '+' or '=' that change the meaning of a URL path. A '/' inside an encrypted segment would split it into extra path segments, and '+' or '=' can be misread. So each encrypted segment needs percent-encoding on its own. I'll wrap each one separately in Uri.EscapeDataString and leave the separating slash unescaped. Escaping the whole string instead would turn that slash into %2F and merge the two segments.

I'll leave queryString alone and let _webApiClient handle it. Other verbs in this class that build the same kind of path probably need the same treatment, and I still need to check them. The server side must decode each segment before decrypting it, and that also needs a look. A test should use a controller or action whose encrypted form contains '/', '+' and '='. It should assert that each of these is percent-encoded in the path, that exactly one unescaped slash separates the two segments, and that both GetAsync overloads behave the same way.